The code that builds the device tree from the remote device list is hard to follow because its local names mislead. The variable called `problemCode` actually holds the status flags that are tested against DN_HAS_PROBLEM. The one called `deviceStatus` holds the problem code that is compared with the disabled code. The comment describing each device record gives its fields in the wrong order too. I want names and comments that match what each field really is, so the disabled and problem checks can be read and maintained correctly. The tree itself should be built exactly as it is today.

The method splits the received text on carriage returns and each block on '|'. A block with no separator becomes the computer root node. Any other block is a class header: a device count in field 0, a name in field 1, a tag in field 2 and an icon key in field 3. Devices follow in groups of four starting at field 4. For each device, field i+1 is tested for the DN_HAS_PROBLEM bit and field i+2 is compared with CM_PROB_DISABLED. That split is what the inline comment near the check already says. Yet the record-layout comment calls the fields "problem flags, status", and the variables are named the other way round. A reader therefore sees `problemCode & DN_HAS_PROBLEM` and `deviceStatus == CM_PROB_DISABLED`, which reads like a bug even though the logic is right.

The cause is only naming. The field read from i+1 is a status bitmask, and the field read from i+2 is the numeric problem code. I will swap the names so that `deviceStatus` is parsed from i+1 and `problemCode` from i+2. The conditions will then read as "status has the problem flag and the problem code is disabled", and the layout comment will say "tag, status flags, problem code, display name". I must not swap the field indexes themselves. That would change which field feeds the bitmask test and would break detection.

The other names cause friction for the same reason. `iteratorOffset` is not an offset or an iterator; it is the image index passed to the TreeNode constructor, so `imageIndex` fits. `deviceNode` holds the computer root, `rootDeviceNode` holds a class node, and `deviceNodeTreeView` holds a device node. I will call them `computerNode`, `classNode` and `deviceTreeNode`. `usbDevicesNumber` covers every class, not just USB, so `deviceCount` is clearer, and `aux` becomes `suffix`. I could restructure the parsing into a record type, but that widens the change and raises the risk of altering behaviour. Renaming inside the method keeps the result identical and easy to review. These are all locals, so nothing outside the method needs to change. `deviceTreeNodesAdded` and the Nodes[0] indexing can stay as they are.

Some edge cases have to stay exactly as they are. `imageIndex` is reset to the class icon for each device and only replaced by the "Disable" or "Problem" key when the flag is set. IndexOfKey can return -1 for an unknown key, and that path is unchanged. The filters that skip Miniport and Direct Parallel network adapters, and Microsoft entries under sound controllers, now compare `classNode.Text`, which is the same value as before. The loop bound is still `deviceCount * 4 + 4`. The root line still has to come first, because classes are added under Nodes[0].

I also need to check the comments inside the loop. The one explaining that each device starts at the class icon refers to the variable by name, so it has to follow the rename. The sentence about field i+1 and field i+2 already matches the new names.

A test should feed a small list: a computer line, then one class with three devices. One device has the DN_HAS_PROBLEM bit set in its status field and 0x16 in its problem field, and should show " - DISABLED" with the Disable icon. One has the bit set and another code, and should show " - PROBLEM" with the Problem icon. One has the bit clear, and should show its plain name with the class icon. Node text, image index, tag and parent should match the current output, which confirms that the rename changes nothing.